Several parts of the ERP client plugin need localized texts that they cannot get from the plugin's resource class today. These include the DATEV export marker field, the purchase and sales price labels, the default maximum receipt field length, the default entity action, the minimal app menu, the view group, and the captions of the text, text-line, date/time and time field property editors. The dialog script host also needs fixed texts for its onLoad error log and for the message shown when a dialog's script cannot be loaded. All of these should be available from the same place as the existing resources.

The plugin's resource class in the Properties namespace exposes resources through static properties that call ResourceManager with resourceCulture. So far it only has binary entries such as pain_008_001_08_GBIC_5, which it reads through GetObject and returns as byte[]. The code that wants the new texts has no strongly typed way to reach them. It would have to call ResourceManager with string keys itself or hard-code the text, and either way the names are spread around and the culture handling is repeated.

For the ordinary texts I will follow the existing pattern. Each key gets an internal static string property that returns ResourceManager.GetString(key, resourceCulture): DatevExportedField, EK, VK, MaxReceiptFieldLengthDefault, DEFAULT_ENTITYACTION, ERPMinAppMenu, ViewGroup, and the text_, textline_, datetime_ and time_ property captions. Each property name matches its resource key exactly, so callers can stay as they are and the key is visible at the call site. One catch is that GetString returns null when a key is missing from the resource file. Every one of these keys therefore has to exist in the matching .resx, in the neutral culture, which any satellite cultures the plugin ships fall back to. I still need to check that.

The dialog script host texts are different. They are written into the generated script and into an error message. For that use I want fixed compile-time constants, not culture-dependent lookups, so a UI culture switch cannot change them. I will put them in a nested internal static class Messages with const strings. LOG_SCRIPTED_ERROR is "Fehler in onLoad:". The load error is built as SCRIPT_AT_LOAD_FILE_CONTENT_ERRORMSG ("Das Skript des Dialogs '"), then the dialog name, then SCRIPT_AT_LOAD_FILE_CONTENT_SPLIT_ERRORMSG ("' konnte nicht geladen werden: "), then the failure detail. The split constant probably also lets the host find where the dialog name ends when it reads the message back, so its exact wording matters. Callers in the script host probably need updating to use these constants instead of literals.

A test should check two things. First, each new string property returns a non-null value under the default culture, which catches missing .resx entries. Second, the script host's load-failure message is exactly the two constants joined around the dialog name and followed by the failure detail, and an onLoad error is logged with the LOG_SCRIPTED_ERROR prefix.